The score-points popup animation uses two animators named animationX and animationY. One actually moves the label along translationY and the other fades its alpha, so the names mislead anyone reading or changing the code. They should be renamed to match what each one animates, with no change in behaviour.

When points are awarded, the code sets the scorePoints text and makes it visible. It then builds two ObjectAnimators of 700 ms each: the first shifts the view's translationY to -50, the second fades alpha from 1 to 0. An AnimatorSet plays the first before the second. The variables are called animationX and animationY. That reads like horizontal and vertical motion, but neither animates X, and the second one is a fade, not movement. Someone adjusting the effect could easily tweak the wrong one.

I'll rename them to animationTranslation and animationAlpha, after the property each drives, and update the Play(...).Before(...) call to match. These are locals, so nothing outside this block refers to them. Property names, values, durations and ordering stay exactly the same, so no new test is needed. The popup should still rise and then fade as before.